Szamla2xml still carries a stray "//W470" marker comment on its signature line and on its closing brace. The marker means nothing to readers and clutters the method. Remove both markers. The export's behaviour must stay exactly the same, as a comment-only cleanup.

Szamla2xml takes a tbizadat, a ref error string and a file name. It builds the invoice XML, saves it only when a file with that name does not already exist, and returns Result. Two trailing "//W470" comments bracket the method: one after the parameter list and one after the closing brace. The tag probably once marked a work item or a region boundary. Its meaning is unclear, and the summary comment above the method already documents the behaviour that matters. Keeping the tag only invites readers to guess at it.

The cleanup strips both comments and leaves everything else alone. The signature, the body and the File.Exists guard before xadesdoc.Save stay untouched. I could search the file for other W470 tags, but the scope here is just this pair on this method, so nothing else needs to change. No test is needed beyond confirming that the code still compiles and the generated XML is unchanged.